The test harness attaches the pop-up's title, message and button label as three Text components on a single object. Unity allows only one graphic per GameObject, so this setup does not match how a real scene can be built. It also makes the test log useless for telling which text was set. Tests should be able to check the title apart from the message.

The harness creates the PopUp object and fills Title, Message and ButtonLabel by adding a Text to popUp.gameObject three times. All three share one object, so a logged text change probably carries only that object's name, and an assertion like "MyPopup: Video Skipped" cannot say whether the string landed in the title or the message. A real pop-up keeps each graphic on its own object. I'll give each label its own child GameObject, named "Title", "Message" and "ButtonLabel" and parented under the pop-up's transform with SetParent(…, false). The log should then probably read as a path such as "MyPopup/Title" or "MyPopup/Message". A small helper keeps the three calls alike.

The test expectations need to change with it. Strings such as "Video Skipped", "Error" and "Purchase success" should be checked against the title, and the reward and notification texts against the message. The Unity Ads reward path also pays through PayReward now, so a test should pin down that a Gold reward is paid even when NeedPopup is off. That means each test must reset NeedPopup to true.